Several notification classes and the character scene handler carry misspelled or misleading identifiers. Examples are a click handler named with a stray capital "CL", "Incentiviced" for "Incentivized" and "reminder" for "remainder". A private instance counter is also written in constant-style capitals. These names make the code harder to read and search. The names should be corrected to follow the project's usual conventions, with no change in behaviour.

In ShareRewardNotification the per-instance step counter is declared as STEP_COUNT. The capitals make it look like a constant, even though it is incremented on each step and compared against 16 to hold back share offers on the first app launch. I am renaming it to _stepCount to match the underscore style used for other private fields such as _tweens. The button handler CLickButton becomes ClickButton. The same handler name appears in VideoRewardNotification, FreeGiftNotification and CharacterUnlockNotification, so I am fixing it there too. VideoRewardNotification also gets "Incentivized" corrected in its ad callbacks and "remainder" corrected for its modulo result. In CharacterSceneHandler, locals are renamed so they no longer pose as fields or say "GameObject" when they hold a Character.

Renaming is safe only if every subscription and its matching unsubscription change together. An event removal that points at a stale name would fail to compile rather than silently leak, so the compiler catches most misses. These handlers are private and wired in code. Even so, I should still check that nothing refers to them by string, for example through SendMessage or inspector-bound UnityEvents. No behaviour changes, so existing play-through checks are enough. A clean build plus a pass through each notification's click flow confirms that the handlers still fire and detach once.